In the Unity Hierarchy during play mode, a running NetworkRunner's status label (for example "[Client P1]") should appear on the header row of the scene that runner simulates. It should not appear on the runner's own GameObject row. This lets users tell which loaded scene belongs to which peer when several runners run at once. A regression test should lock this in.

This is a test-only change. FusionHierarchyWindowOverlay.Initialize runs on entering play mode, and once it has run, the hierarchy item drawing routed through FusionEditorUtility.DrawHierarchyItem is expected to annotate rows. The rule I want locked down is that a runner's label belongs to its SimulationUnityScene, not to the GameObject carrying the NetworkRunner. Per-scene labels are what tell multiple peers apart. Tagging the runner object would put the same label on every runner's scene.

The test calls Initialize directly, starts a Shared-mode runner, and draws two rows into a cleared GUIScreen. The first row is keyed by the runner GameObject's instance ID and must produce empty text. The second is keyed by the scene's GetHashCode, which is probably how the hierarchy identifies scene header rows, and must produce exactly "[Client P1]". I trim the text so padding doesn't matter. Shutdown runs at the end so the runner doesn't leak into other tests.